Saving an offer (ponuda) fails whenever a payment method or delivery method is selected. The payment and delivery method ids are read from the form as text and passed to the database as is, while the parameters are declared as integers. Saving should work when either method is chosen and should still store NULL when none is chosen.

Right now `idnp` and `idni` are strings; `.Length > 0` is how the code tells whether a selection exists. When one is non-empty, the string itself goes into the `nacin_placanja` or `nacin_isporuke` parameter, and that parameter is typed `NpgsqlDbType.Integer`. Npgsql probably won't coerce a string value into an integer-typed parameter, so the save throws whenever a method is picked. When nothing is picked, `DBNull.Value` goes through, so that path presumably works already. The fix is to turn the text into an `int` before assigning it, keeping the same empty-check and NULL fallback.

I'm using `int.Parse` rather than `TryParse` because the ids come from the program's own lookup data and should always be numeric. A bad value would then raise an error instead of quietly saving NULL. The ternary still works because both branches end up as `object`. Whitespace-only input would also reach `int.Parse`. I'd still check where `idnp`/`idni` come from to confirm they can't hold non-numeric text, and see whether other saves in the class pass ids the same way. A test should save an offer with both methods set, then with neither, and check the stored integers and the NULLs.